The slot view's clear buttons all reach through the main control into its last shield manager (`shop.mainControl.lastShieldManager`) to refresh, disable or reset the shield. Every clear handler in this view therefore depends on how the main control stores its shield manager internally. If that field is renamed, replaced, or briefly null, these buttons break. The slot should simply ask the main control to refresh, disable or reset the shield, so the main control alone decides which shield is acted on.

Each clear handler in this view follows the same pattern. It clears the sprite with one of the SetSprite variants, calls shop.ClearShieldSlot(), and then calls into shop.mainControl.lastShieldManager with RefreshShield, DisableShield or ResetShield. The handlers choose different operations: BtnClearItemCloneNoProtection and one of the handlers that pass null to SetSpriteStretchNoProtection reset, the one that passes null to SetSpriteFullNoProtection and one of the two that pass null to SetSprite disable, and the others refresh. That choice is the slot's real concern. Which manager instance receives the call is not the slot's concern, yet the current code hard-wires it.

Rather than caching the manager locally or null-checking lastShieldManager here, I want mainControl to expose RefreshShield, DisableShield and ResetShield as its own methods, presumably forwarding to whatever manager is current. Every call site then drops the lastShieldManager hop and keeps the same operation it already uses. Keeping each handler's choice of refresh, disable or reset unchanged matters, because mixing them up would quietly change gameplay. mainControl needs those three public methods. Any other callers that reach lastShieldManager directly probably need the same treatment, and that still needs a look.

A test should check that each clear handler, after clearing the slot, triggers exactly the matching operation on the main control: refresh, disable or reset. It should also cover the case where the current shield manager is missing or has been swapped, and confirm the main control handles that case as it intends.